Submitting an audit for a question that has already been audited, or reversing an audit whose bank row is already gone, currently appears to succeed. The transaction rolls back, but nobody is told. Both operations should fail loudly with the original error so the page and any caller know nothing happened. They should not carry on as if the work was saved.

The audit and correction services run their work inside `scope.Ado.UseTranAsync`. When the delegate throws, for example with an `InvalidOperationException` because the question no longer exists, the transaction is rolled back. The exception does not propagate, though. `UseTranAsync` hands back a result whose `IsSuccess` is false and whose `ErrorException` holds the exception. The repository test that asserts a rethrow describes behaviour the library does not give, so I will rewrite it to check the returned result and the empty table. The services probably ignore that result today, so a second `AuditAsync` or `ReverseAuditAsync` call just returns normally.

I could wrap `UseTranAsync` so it always throws. I would rather keep the library's contract as the repository test now records it and have each caller check the result. When the result is not a success, the caller rethrows `ErrorException` unchanged, so the type stays `InvalidOperationException` and the message still reaches the UI. Every other call site of `UseTranAsync` needs the same look. The page tests should pin the failure path. After one successful audit, a second submission for question 1 throws `InvalidOperationException`. After a reversal, reversing `storedId` again throws the same way.